The code that writes network packets names its type byte from several different enums. In this file the game-won and sudden-death messages use `DataPacketType`. Code elsewhere uses `PacketType`, `PacketTypes` and `NetMessageType`. That makes it hard to tell which byte values go over the wire, and easy for a sender and a receiver to disagree. I want every packet written here, both win announcements and the sudden-death notice, to take its type from the single packet-type table kept on the world. The bytes that follow the type must keep their current layout so receivers still parse these messages correctly.

Every place in this file that ends a match writes `(byte)DataPacketType.GameHasBeenWon` into `world.PacketWriter`. These are the score-based win, the team win, the two last-team-standing checks in sudden death, and the later team win. Each one then writes its payload and sends through the host gamer with `SendDataOptions.ReliableInOrder`. The sudden-death branch writes `DataPacketType.SuddenDeath` the same way. Elsewhere the same idea is spelled `PacketType.Entity_PickedupPack`, `PacketTypes.Flag` and `NetMessageType.SoldierInput`. The problem is this scattering. With several type enums there is no one list that says which byte means what, and a receiver could be decoding against a different enum than the sender used.

The fix is to point all of these at `World.PacketTypes`. I use `GameWon` for both the individual and the team outcome, and `SuddenDeath` for the sudden-death notice. I am renaming only the type byte. The payloads stay as they are. The individual win still writes the winner index, or -1 when `n > 1`, followed by the bot flag. Team wins still write `(int)(byte)t`, which is four bytes, with `Team.None` when there is no clear winner. I will not add a separate team-won type, because the receiver probably already tells the two layouts apart by the game mode, and I don't want to change behaviour here.

The same switch has to happen in the pack-pickup code, the flag messages and the soldier input writer, so that all senders share one table. I still need to look at the receive side: whatever switch decodes the first byte must read `World.PacketTypes` as well. If `DataPacketType` has no other users once this is done, it can probably be deleted. I also need to check that `World.PacketTypes` actually contains `GameWon` and `SuddenDeath`.

A test should pin down that the type byte written for a score win, a team win and sudden death equals the matching `World.PacketTypes` value. It should also check that the rest of each packet keeps its order and width: a four-byte int for the winner index or team, and the bot flag after the winner index. A round-trip through the reader should give back the same winner and team.